The form field's version checks compare the UI version as a bare integer (200), which hides which release turns off the "GNTNETDIN" choice and renames "GNTBRUTDIN". The checks should refer to the named release so the rule stays readable, with unchanged behaviour.

Right now both checks in this row loop cast GetUIVersion() to int. The outer test keeps a row when that value is below 200 or the row's trimmed name is not "GNTNETDIN". The inner test renames "GNTBRUTDIN" when the value is at least 200. The magic number says nothing about which release it means, and the same cast-and-compare pattern appears in other files too. I want to compare the enum directly against its named member, probably Ver2_45_7, which I expect carries the value 200. C# compares enum values of the same type without a cast, so I can drop the cast rather than keep the int and add a named constant.

Both tests must use the same member. Otherwise a version that falls between the two thresholds would drop "GNTNETDIN" without renaming "GNTBRUTDIN", or the reverse. I still need to confirm that the member's underlying value matches the old 200 exactly. A test should fix both sides of the boundary: just below it, every row is listed as is; at it, "GNTNETDIN" is gone and "GNTBRUTDIN" gets the new name.